When taxable income is negative, the primary tax calculation comes out negative. That negative figure then flows into the minimum tax and acts like a credit for a loss. A loss should give a primary tax of zero, not a negative amount that changes later results.

Right now wv_141_primarytax comes from the band logic. In the highest band that is BraneNo.JALVOTIXRound(CONSTAllTaxRateMin4 + excess_elrevan * CONSTAllTaxRateExcess4), and the lowest band probably multiplies taxable income by a rate. With negative taxable income the product is negative. Nothing clamps it before wv_141_minimumtax is computed as wv_141_25peramt minus wv_141_primarytax. So a negative primary tax makes the minimum tax larger than the quarter amount, which means a loss is effectively being credited.

I'll floor wv_141_primarytax at 0 right after the band selection and before the minimum-tax subtraction. That way one check covers every band, and I don't need to touch each branch or clamp the input. The existing comment says a negative minimum tax is floored to 0 separately, and that logic stays as it is. A test should run negative taxable income through and check two things: primary tax is 0, and minimum tax equals the quarter amount. It should also confirm that zero and positive incomes give the same results as before.